When the music changes, or stops, while a removed layer is still fading out or a track change is still under way, those fades are cut off. Layers can keep playing and old tracks can linger. Every fade already started should finish, so only the intended music is left playing.

Today both PlayMusic and StopMusic call StopAllCoroutines before starting their own fade. That kills every running coroutine, not just the one driving the main speaker. A layer that RemoveLayer is fading out gets frozen mid-fade and never stops. A track change that is still fading out the old track is also abandoned. What these calls really need to cancel is the main speaker's own fade, so I'll keep that coroutine in a trackFade field, set wherever FadeInTrack and FadeOutTrack start it, and stop only that one.

In PlayMusic I only cancel it when currentlyPlaying is not empty, which means a fade-in is running. FadeOutTrack clears currentlyPlaying, so a fade-out under way is left to finish, and by the comment it then starts the new track. I still need to check that DoFadeOutSpeaker really does that. StopMusic always cancels trackFade before fading out. Layer fades are left running in both paths.

The tests should cover two cases. In the first, a layer is removed right before StopMusic, and afterwards nothing should be left playing. In the second, a layer is removed, then park is played and, 0.2 s later, kitchen_dirty. After that, only kitchen_dirty should still be playing.